In the scene built for the main menu, the hero card carousel has no real size. Its scroll view does not span the screen, and its content has no width to scroll. So a drag through the cards cannot bring each card to the centre, and selecting the focused card is unreliable. The first and the last card should each be able to rest in the centre.

MainScene sets up the carousel's ScrollRect. It points the scroll's content at the content object and turns vertical scrolling off. It then wires CardCenterChecker to the view's TouchCheck and to a centerPos transform. It never sizes the view or the content, so the RectTransforms keep whatever default they get, probably zero. With no width, horizontal scrolling has nothing to move. The checker then can't find a card near centerPos, and a run that browses the cards before Select doesn't focus the card it expects. The shared Player.NewRun now takes a browse step before clicking btnPlay, so this matters.

I'll size the view to 1080 by 1920 to match the screen. The content gets 6540 by 1500. That is 17 cells of 300 with 90 between: a blank cell, 15 cards and another blank cell. With a blank at each end, the first and the last card can each sit under the centre at the ends of the scroll. The card layout itself probably still needs a look so that it uses the same cell and gap sizes. A test should drag to either end and confirm that Select starts a run with the first or the last card.